The method in LoginHelper that builds the login payload is hard to read. It gathers the platform name, login id, session, channel, version, language, OS code, push id, server index, IDFA, package name, device id and time-zone hours into a positional JSON array. Most of these sit in locals named text through text9 and num, so checking that each value lands in the right slot means tracing every name back to its source. The goal is to make the method readable and safe to review, while the payload stays byte-for-byte the same, since the server reads the fields by position.

The method fills a run of locals, text, text2 and so on up to text9, plus num. It reads User.login_id, User.login_session, the platform OS code, the push id, the IDFA, the package name, the channel (falling back to instance.GetChannel() when User.login_channel is empty) and the device id. It also computes the UTC offset in whole hours. When daylight saving is active it takes one off, and if the result is -12 or lower it adds 24. All of this goes into a string array passed to JsonMapper.ToJson. The comment notes that the server depends on the order, but the generic names hide which value fills which slot. That makes a swapped field easy to miss in review.

I'll rename each local after what it holds: loginId, loginSession, osCode, pushId, idfa, packageName, channel, deviceId, utcOffsetHours and timeZoneHours. That is the whole fix. I won't reorder the array, fold the expressions inline, or switch to a keyed object, because any of those would change the payload the server parses by position. The time-zone logic also stays exactly as it is. That includes its `<= -12` wrap, its use of Hours (which drops minutes), and its DST decrement. Those are behaviours, and a rename shouldn't touch them.

The main risk is a mix-up while renaming. The array's order is platformName, loginId, loginSession, channel, version, langAndArea, osCode, pushId, serverIndex, idfa, packageName, deviceId, timeZoneHours, and it must map exactly onto the old text, text2, text7, …, text3, text4, …, text5, text6, text8, text9 sequence. These are locals, so nothing outside the method needs to change. A useful test would stub the platform and User values with distinct strings and assert the exact JSON array string. That pins down both the order and the time-zone value.